There is no regression coverage for a race in the scan page. If a large file is still being read into the SQL editor and the user clears the page and scans a different file, text from the first file can end up in the editor together with the second file's text, or after it. I want an end-to-end test that drives this situation through the real UI. It should confirm that once everything settles, the editor shows only the second file's text. This guards against stale asynchronous loads corrupting what the user reviews and scans.

The existing tests work through the live main form. They use the OnUI, Field and Until helpers and reach controls by reflection. They clean up by deleting the set they create from the home list. The scan page, ucUIAScanMidUI, reads files through an asynchronous reader held in a private field, FAsyncReader, which exposes IsComplete. Nothing exercises a Clear followed by a new Scan while that reader is still busy. A regression there would probably show up only as odd editor contents that nobody notices.

To make the race likely, I write a long temp .sql file of 20000 comment lines and a short one holding a single SELECT followed by GO. I create a set, make sure the collect-criteria page exists, and walk down to the scan control through ucUIACollectCriteria1, ucManualInput1 and ucScanMidUI1. I start scanning the long file and wait until the editor has some text, so the load is known to be in progress. Then, on the UI thread, I clear and scan the short file.

The waiting condition matters. Waiting only for the editor text to equal the expected string could pass for a moment before a stale chunk from the old load arrives, so it is not enough. I therefore fetch FAsyncReader by reflection after the second scan starts and wait until its IsComplete is true and SelectedSQLs has at least one entry. At that point no further appends should come and the short file has been parsed. Only then do I compare SQLText exactly against the short file's contents. Reading IsComplete by reflection avoids widening the control's API just for a test. I need System.Linq for Select and Any.

Some edge cases remain. If the long file loads so quickly that it finishes before the second scan, the test still passes without proving much, which is why the file is this large. The exact comparison assumes the editor keeps the file's "\n" line endings unchanged. That still needs a look, because the editor might normalise them. At the end I delete the created set the same way the previous test does, so later tests start from a clean list.